Loading sheet 1 through the manual uploads screen does not work reliably. The sheet 1 processing runs once for every data line of the file, and any error it reports is thrown away. As a result, rows can be inserted more than once, the rest of the upload may find the file already consumed, and a bad row only produces a generic "problem on line N" message. A sheet 1 upload should read and save the file exactly once. When a row is wrong, the user should get the specific error message that sheet 1 processing produces, and the upload should stop.

In the upload action, the loop over data lines calls Processar1(arquivoCsv) inside a try whenever id is "1". It does this once per data line and ignores what Processar1 returns. Processar1 opens its own StreamReader over the same arquivoCsv.InputStream, reads it, inserts the rows itself, and then disposes that reader, which closes the stream the outer loop is still reading. So the file is processed several times over a stream that is shared and then closed. If Processar1 returns an error object, nobody checks it. If it throws, the catch replaces the real detail with "Problema na linha {linhaAtual}, favor verificar!.". Meanwhile listaSecuritizacoes stays empty, and the "1" branch later inserts nothing.

My plan is to call Processar1 once, right after the .csv extension check and before the outer StreamReader is created. If the result is a JsonResult, I return it unchanged, so the user sees Processar1's own message. I remove the per-line call and its try/catch, leaving only a comment. I chose this over keeping the call inside the loop with a guard because the loop reads the same stream: running the sheet processing first keeps a single pass. For this to work, Processar1's reader has to stop closing the stream, so I build it with the overload that takes leaveOpen true, keeping UTF8, byte-order detection and a 1024 buffer.

After Processar1 has read the stream to the end, the outer reader finds no more lines, so the loop does nothing for sheet 1. That is expected. One gap remains: Processar1 is no longer wrapped in a try, so I still need to check how it handles exceptions itself. The Helper using looks unused in this file and can go, but I should confirm the build still passes without it. A test should upload a sheet 1 file with several lines and check that exactly that many rows are stored, not more. It should also upload a file with a bad row and check that the JSON has sucesso false and carries the message from Processar1.